PL1 beyond the polder-side dike toe is being changed. It will follow the surface less the toe offset down to the polder level. With a ditch, it will run from the toe straight to where the surface meets the polder level. At a non-water-retaining object it will be adapted as NWOPhreaticAdaption asks.

The surface-line fixtures that combine a ditch with such an object don't suit this rule. The level -0.5 either lies flat along the object's bottom or meets the surface at places nobody has written down. The fixtures need unambiguous crossings, described in their comments, so the expected PL1 points can be checked by hand.

The two fixtures build the same dike with a polder-side ditch and an object. In the left variant, the ditch (1 m deep, from 35 to 39, bottom 36 to 38) comes first. The object follows from 45.5 to 48.5 with its bottom at -0.5. The right variant puts the object at 35.5, again bottom -0.5 and starting at the surface level 0, with the ditch at 45.5. The AddNWO helper always starts and ends the object at the same level z.

The new PL1 rule, and the tests that will pin it, hinge on where the level -0.5 meets the surface. In the left fixture, an object bottom at exactly -0.5 means the level coincides with the whole segment from 46 to 48 rather than crossing it. That is a degenerate case which would make the expected points depend on tolerance handling instead of on the rule. Deepening the object to -1 gives two clean crossings on its slopes. The ditch's crossings are easy to state: with sides falling 1 m over 1 m, the level -0.5 meets them at 35.5 and 38.5. I put those numbers into the summary so the hand calculation stands next to the data.

For the right fixture I want the surface to fall from the toe (30, 0) to -0.5 at the object's start. That makes the first point where the surface reaches the polder level sit exactly at 35.5, probably the case the "straight from the toe to where the surface meets the polder level" behaviour needs exercised. The object's bottom also goes to -1. I move the ditch to 45, so the level leaves it at 48.5 and the numbers stay round.

To support the sloping start, I give AddNWO an optional zStart that only changes the first object point. An optional argument leaves every existing caller building exactly what it built before. That is better than a second helper or hand-adding points in one fixture, which would duplicate the four characteristic-point assignments. The object still rises back to z at x + 3. The outer points keep their characteristic types NonWaterRetainingObjectPoint1 to 4, so lookups by type are unaffected.

Tests built on these fixtures should assert the PL1 points at the crossings now written in the summaries. On the left, PL1 runs from the toe towards 35.5 and on at -0.5, and the object's crossings are adapted as asked. On the right, PL1 reaches -0.5 at 35.5. Any other tests that use these two fixtures probably had expectations derived from the old geometry and still need a look. The location test elsewhere already moves its PL1 end point to -0.1 to match the surface-following rule.